In multiplayer, an explosive barrel can blow up more than once when several hits arrive together. Every client also applies the blast damage and tries to network-destroy the barrel. Each barrel should explode exactly once, with damage and removal happening only once across the room.

Today RPC_TakeDamage subtracts the damage and calls Explode whenever nHealth is at or below zero. m_bIsExploded is only set inside Explode, so any hit that lands after the barrel is already at zero triggers another explosion. The existing comment says this outright. On top of that, the explosion runs on every client. Each client loops over the nearby rigidbodies and calls TakeDamage on every IDamageable, and each one later calls PhotonNetwork.Destroy from DestroySelf. Damage is therefore multiplied by the number of clients, and non-owners attempt a destroy they don't own.

I'll guard the explosion check with !m_bIsExploded. I'll also gate both the damage calls and DestroySelf on photonView.IsMine, while leaving AddExplosionForce running everywhere so each client still sees the physics locally. This matches the approach C4 is getting. A test should call RPC_TakeDamage directly after the barrel has already exploded and assert that it still has only one child. It should also check that the neighbouring barrel's health stays in the single-blast damage range.